Stored files land in a date subfolder whose name depends on the machine's culture settings. Only hyphens are stripped, so a date like 03/14/2025 keeps its slashes and produces a broken path. The folder should always be an eight-digit yyyyMMdd name. Separately, the document-removal path rolls back a transaction it may not own.

Today, when files are attached to a new document, the relative storage path is built from ToShortDateString with hyphens removed. That only gives a yyyyMMdd name when the culture uses a yyyy-MM-dd pattern. Slashes, dots or a different field order give nested or wrong folders, and a different name from the client-side code that computes the same subfolder. Using ToString("yyyyMMdd") makes the name independent of the culture. The same expression in the client object code has to change as well, so that server and client agree on the folder. A test should check that a stored file's path is \yyyyMMdd\name, whatever the current culture is.

In the removal method, Commit is already guarded by connectionOpenedInTransaction, but both else branches call transaction.Rollback() without that guard. When a caller passes in its own transaction, a failed check here would roll back work the caller still owns. I'll guard the rollbacks the same way the commit is guarded, so the owner decides. A test should cover a failed removal inside a caller's transaction.